The launcher's "report" command registered in the Backend (`On("report", ReportCommand)`) has no handler behind it yet. Players who want to report a problem need a zip of the relevant details, placed somewhere easy to find, and they need to be told where it is so they can attach it to their message.

The Backend already routes "report" to ReportCommand, but nothing answers it. I want that handler to take a snapshot of the settings and pass it to Report.Make. Report.Make also gets the paths, version, the launcher's own log file (Log.FilePath), vramMib, and the desktop folder as the place to write. I read the settings under gate using a DeepClone, so building the zip never holds the lock and is not affected by a concurrent settings change. Report.Make is where the zip's contents are chosen, so this handler stays thin.

Ordering matters. I toast the zip's file name first and only then open the folder with the zip selected. If OpenFolder fails or does nothing, the player still knows the file is on the desktop. Any exception from Make, such as an unwritable desktop, becomes an error toast instead of escaping the message loop. A test should check that the report command produces one zip on the given folder and sends a gold toast that names it.